When the delivery root is a drive root such as D:\, every file path in the delivery manifest is rejected as "not inside the delivery root", even valid ones. Delivering straight to a drive root should work. Paths that really fall outside the root must still be refused.

Inside DeliveryManifestStore, the method that resolves a manifest's relative path builds root from Path.TrimEndingDirectorySeparator(Path.GetFullPath(deliveryRoot)). It then requires the full path to start with root plus a directory separator. For an ordinary folder, the trim removes any trailing separator, so appending one gives the right prefix. A drive root is different: TrimEndingDirectorySeparator leaves its separator in place. The prefix then becomes "D:\\" with two separators, no combined path ever matches it, and every entry throws InvalidDataException.

The fix I plan is to append the separator only when root does not already end in one, using Path.EndsInDirectorySeparator. Dropping the separator altogether would be wrong, because "C:\\out" would then also match "C:\\output". The same mistake shows up in OutputPathRedirection, which gets the same conditional-prefix treatment. Tests should check that a drive-root delivery resolves a nested relative path, that a normal root still resolves, that a sibling folder sharing the name prefix is rejected, and that a ".." escape is rejected.